The `LeaderboardData` constructor's boolean parameter should be named `metric` instead of `free`. Callers pass it by name, so the time-trial clear setting and the tests must use `metric:` and still build and clear the same boards.

Today the `LeaderboardData` constructor takes `(int shard, bool free)` and copies the flag into its private `free` field. The clear-time-trial button loops over shard indices from 0 up to, but not including, 15. For each index it builds two boards, one with `free: true` and one with `free: false`, and clears the facts of both. Because these calls use named arguments, renaming the parameter to `metric` breaks every caller until it is updated. So this loop must change along with the run-flow tests, which build set-seed boards with `metric: false`.

I am renaming only the parameter and leaving the private field as `free`. That keeps the change to the public call shape and leaves the key logic alone. What the bool means and which board each value picks stay exactly as they are. A test should check that a board built with `metric: false` still loads the entries saved for that shard.